The comments above the ZenmeVio UI tests open with labels like "Job 2:", "Job 3:" and "Job 6, rooms:". These numbers point at an outside job list that isn't part of the project, so the labels mean nothing to anyone reading the tests. They also go stale as soon as that list is renumbered or dropped. Each comment should stand on its own: it should say plainly which screen or feature the test exercises and what it checks, with no numbered job references. The test code itself stays as it is.

Every test comment I'm touching, from the MainForm startup test through UpdateReportsNoPortalAndHelpNoManual, starts with a "Job N" tag. After the tag comes a real description, for example that MainForm opens with its top bar (Reports, Schedules, Extra) and its bottom bar (Help, Update, Settings, USB), or that a weekly schedule is made, saved, dropped on an appliance and sent. The tag adds nothing that the sentence after it doesn't already say better. It only makes sense if you hold the numbered list it came from, and nothing in the test code explains that numbering.

Deleting the tag and capitalising the next word works for most comments, because each of those descriptions already reads as a complete sentence. "Job 4: a weekly schedule…" becomes "A weekly schedule…", and the same goes for the MainForm, Reports, Extra, Settings and Update/Help comments. Two comments need a little more than a deletion, because they used the number as a reference point. "Job 3 from the plugs' own logs" refers back to the Reports test, so it becomes "Reports from the plugs' own logs". "Job 6, rooms" is a sub-case of the settings test, so it becomes "Settings, rooms". That keeps the link between related tests by naming the feature, which stays true even if the old numbering changes.

I also considered putting the grouping into [Trait] attributes or into the test method names. I'm not doing that because it changes how the tests are discovered and filtered, and the need here is only to make the comments readable. The method names, such as ReportsChartUsagePerDayWeekMonthAndYear and RoomDraggedOntoAPathMovesUnderIt, already describe what they test, so a comment that starts with the feature name lines up with them without any code change.

The only edge cases are in the wording. I keep every line break and the rest of each sentence exactly as they are, so the factual details stay: the Modbus licence feature mention, the two hour ends on the plug's clock, and the Sunday-morning raster cell. Other files in the same change probably carry the same job numbering, for example other test files or fixture comments, so those still need a look to make sure no "Job N" references are left that now point at nothing.

No test needs adding or changing, since nothing about what runs or what is asserted changes. The existing tests should build and pass exactly as before. A quick search afterwards for "Job " in the test project is the useful check, to confirm that no numbered job labels remain in comments.